Several view models wrap the landing-page details' ParametersData in redundant Dictionary<string, object> casts, and the SEEMP start view model has similar needless casts. This clutter makes the code harder to read and review. The code should read plainly, with behaviour unchanged.

In the defect manager start view model, the method reads _vesselId from ParametersData["VesselId"] and builds _selectedVessel from "VesselName" and "VesselId". Every access first casts details.ParametersData to Dictionary<string, object>, and some add ?. on the result. The same pattern repeats in the Inspection, JobSafetyAnalysis and HazOcs view models, including one place that assigns the cast value back into a new LandingPageDetails. ParametersData is probably already declared as that dictionary type, so each cast is an identity conversion and only adds noise. Before dropping them, I need to confirm the declared type. If it were an interface or object, removing the cast could stop the code compiling or change which failures can occur.

I drop the casts in place and change nothing else. The read order, the null check and the existing comments stay as they are, so a missing key still throws just as before. The SEEMP view model gets the same treatment: its Set calls lose their explicit Expression<Func<…>> casts, since the lambda already infers that type, and the (object) casts before the null checks go too. A test should confirm that the same VesselId and VesselName values are extracted, and that a ParametersData without "VesselId" still fails the way it does now.